The three native method handles on Player's controller entry, the ones behind the OwnerRecord, Controller and Value getters, have unclear names. Their names don't say which getter each one backs. I want names that match the getters, so the binding code is readable and easy to check.

Today this nested entry declares three static readonly IntPtr handles with unclear identifiers. The static constructor fills them by metadata token, 100667720 through 100667722, and the abstract virtual getters then resolve and invoke them. Only the trailing parts of the names (get_Controller, get_Double) hint at their role. The first handle, the one behind Map, has no readable hint at all. So a reader has to trace each use back to a token to know which getter it belongs to. Sibling classes such as PollingState and PollingInfoEnumerator are getting the same treatment for their field handles.

I'll rename each handle after its getter: get_Map with MapOwnerRecord, get_ActiveController with Controller, and get_Value with Double. I'll keep the Public_Abstract_Virtual_New suffix so the names still follow the existing pattern. The names are only C# identifiers, and lookup goes by token, so the tokens and the calls stay the same. What I have to do is update every reference together: the declarations, the assignments in the static constructor, and the calls to il2cpp_object_get_virtual_method. A missed reference would simply fail to compile. A test should confirm that all three handles still resolve to nonzero values and that Map, the controller getter and Value return the same results as before.